The logging setup casts the trace appender and the console appender to AppenderSkeleton just to set Threshold. Those casts are redundant and clutter the configuration code. I want them gone so the setup reads cleanly, and I want logging to behave exactly as it does today.

Right now both appender builders create a concrete appender with a PatternLayout. They then cast it to AppenderSkeleton before setting Threshold from GetLoggingLevelThreshold(_currentVerbosityLevel). After that they call ActivateOptions, and for the console appender they also call BasicConfigurator.Configure. The objects are probably log4net types that derive from AppenderSkeleton, so Threshold is already reachable on the concrete type and the cast does nothing. I'd still check the declared types of traceAppender and consoleAppender. If either is declared as IAppender or through var of an interface type, dropping the cast won't compile.

I'm choosing to just assign the property directly rather than refactor into a shared helper. This is a pure cleanup, and the threshold value and the order of calls stay the same. Other files in this cleanup may have similar casts, so I'll look there too. There's no new behaviour to test. A build is enough to confirm nothing shifted.